In the invoice-sending view model, the local variable that holds the outcome of sending an invoice to KSeF is called `sendTask`, even though it holds the awaited result and not a task. This misleads anyone reading or maintaining the success and failure handling. The variable should be named for what it actually holds, and sending behaviour should stay exactly the same.

Right now the method awaits `_ksefLibrary.SendInvoice(...)` inside a conditional expression, where the branch depends on whether `_invoice` is set. It stores the awaited value in `sendTask`. After that it reads `IsSuccess`, `KsefInvoiceNumber` and `message` from it. On success it logs the KSeF number, calls `_invoiceInfoService.SetPaid` only when `_draft` is not null, sends `RefreshDataMessage` and clears `ErrorMessage`. On failure it sets `ErrorMessage` from `message`, falling back to "Nieznany błąd.". The name implies a `Task` that has not been awaited yet. A reader could easily think there is a missing await, or add one by mistake. Renaming it to `sendResult` fixes that misreading.

This is a purely local rename, so I keep every use inside the method consistent. That covers the `IsSuccess` check, the log message, the `SetPaid` call and the error assignment. I leave the member names on the result type alone, including the lowercase `message`. Changing those would spread the edit into the library type and other callers, which is out of scope. No behaviour changes. Existing tests of the send flow should still pass, covering the success path with and without a draft and the failure path with a null message, and no new test is needed.